When the server marks the app as in review, the Extra screen should still offer the support row but must not show the community, official site or official Twitter rows. This behaviour needs a regression test so review builds never expose those external entries.

The Extra scene is reached through SceneManager's extraListener. Whether it already reads the in_review master value when building its rows still needs a look. I want a test that sets in_review to true through server.SetMaster, opens the scene from a quiet home screen and dumps ExtraScene. The test should pin Item3 to the "サポート" label, so the support row stays and keeps its slot.

Counting rows would break on any harmless layout change. Instead I assert that Item4 is absent and that none of the labels "コミュニティ", "公式サイト" or "公式Twitter" appear. That catches both a leftover row and a hidden row whose label was merely renamed. I also check that Engine.ExceptionCount stays at zero, since dropping rows could leave a listener pointing at a missing item.